The view models use throwaway local names like obj, dictionary and text for navigation parameters and dialog answers. In OpenPortPlanning the dictionary sent to port planning is called obj, which hides what it holds. The goal is descriptive names so readers can see at a glance what each value carries. Behaviour must not change.

OpenPortPlanning builds a Dictionary<string, object> holding VesselId, VesselName, PosId, StartDate and EndDate and passes it to NavigatePortPlanning. The local is named obj, which says nothing about its role. I'll rename it portPlanningParameters. Every Add call and the navigation call then use that name. The keys, the values, and the three-month EndDate built from ActivityFromDate.Value.Date all stay exactly as they are. The comment about ActivityFromDate needing a value still holds, and the method still throws when it is null. Fixing that would be a separate change, not part of a rename.

The same cleanup runs across sibling view models. Confirm callbacks get confirmed, dictionaries become ledgerParameters or parameters, and the supplier string becomes supplierId. I should also look for leftover comments that still mention the old names, since at least one Confirm callback comment still says obj. These are purely local renames, so there is nothing new to test. The project compiling and the existing navigation tests passing, if there are any, is enough to confirm that nothing changed.